The membership classes are hard to read because of cryptic abbreviated names. The role subsystem's constructor takes parameters `o` and `p`, and `UpdateUserRoles` uses `rls` and `rl`. Related classes have the same problem. These should be renamed to descriptive names so the code is easier to maintain. Behaviour and the public API surface must stay as they are.

In `MITEBEX_RoleSubSystem`, the constructor passes its two arguments, named `o` and `p`, straight to the base class. `UpdateUserRoles` fetches every role into `rls`. It then loops over each `rl`, removing the user from any role they currently hold, and afterwards adds the requested roles. The logic is fine, but the names force readers to guess. I'm renaming the constructor parameters to `parent` and `provider`, `rls` to `allRoles`, and the loop variable to `existingRole`. The last one is meant to contrast with the `role` variable in the later loop over the requested roles. I'm deliberately not restructuring the remove-then-add logic or the per-role removal calls. Mixing logic changes into a rename would make review harder. The authorization evaluator gets the same treatment for its private fields and locals.

Renaming constructor parameters can break callers that use named arguments, so I'll search for any such call sites. The private field renames have no outside effect. Existing tests of `UpdateUserRoles` should pass unchanged. The key case to keep covered is a user who holds roles outside the requested set and ends up with exactly the requested roles that exist.